When the application runs with the Modbus protocol, the director never talks to the device. Nothing is read at startup, live values never reach the step panel, and the Modbus commands do nothing: print to file, start and stop monitoring, change device, test selection and execution, and hiding Modbus nodes. Turning on logging does not reach the protocol layer. A language change that is configured to re-open the device does not re-open it. The session is also never released when the main window closes. Modbus builds need all of these working, the same as the other protocols.

Today the director loads the project, moves the SDC to step 0, and pushes the project XML. After that, the Modbus side is left untouched. The app controller probably already raises events for print to file, monitoring, device change, test runs, and node visibility, but nothing subscribes to them, so those menu items have no effect. `_protocolHelper` exists, yet no code starts it, feeds its values into the UI, or disposes it.

I want to keep all of this inside a Modbus region in the director and not spread it across the controller. Startup will be gated on `AppAttributes.Protocol == ManagedProtocolProvider.MODBUS`, so builds for other protocols start up exactly as they do now. In that branch I subscribe to `ParametersUpdated`, call `SetModbusCommandStatus` so the controller enables the right commands, and call `InitDevice`. `InitDevice` runs the helper's init operation against the main form. Only when that succeeds does it hand the node list from `GenericUtilities.GetModbusNodeList()` to the controller. A failed init leaves the tree empty and does not push stale data. `ChangeDevice` follows a strict order: stop the SDC components, close the session, recreate the protocol instance, then run init again. Otherwise components could keep polling a dead session.

Parameter updates probably arrive on a worker thread. `ProtocolHelper_ParametersUpdated` therefore converts the tree to a Hashtable immediately, then marshals `_sdc.UpdateValues` onto the form with `BeginInvoke` when the handle exists and an invoke is required. Otherwise it calls the method directly. I use `BeginInvoke` rather than `Invoke` so a polling thread can't deadlock against the UI thread. The edge case is an update that arrives before the handle exists. In that case I fall through to a direct call, which I need to confirm is acceptable for the SDC.

The new handlers all go through `Execute`, like the existing ones, so exception handling stays consistent. Begin and stop monitoring pair the helper with `_sdc.StartComponents` and `_sdc.StopComponents`. Node visibility maps through `ModbusUtilities.GetTreeNodeStatus` into `SetGuiItemsStatus`. `PrintToFile` shows the returned file name in an info box using the `printToFile.done` resource, so that key needs to exist in the language files. `RunTests` takes the protocol manager and passes its tests to `SelectAndExecuteTests`. `ActivateLogging` forwards to the helper only in Modbus builds, then keeps its current behaviour. `ChangeLanguage` calls `ChangeDevice` after validation when `ChangeLanguageAction` is `ChangeDevice`. `MainFormClosed` disposes the helper before the optional save.

Elsewhere, `AppAttributes`' static constructor builds a `Version` from `Application.ProductVersion`. If the product version carries build metadata after a '+', the type initializer throws. Because this code now touches `AppAttributes.Protocol` on startup, that has to be fixed as well. The fix is to parse only the part before '+'.

Tests should check several things. Non-Modbus startup must neither subscribe nor initialise. A failed init must not set the node list. `ChangeDevice` must stop, close, recreate, and init in that order. A parameter update from a background thread must reach `UpdateValues` on the UI thread. Logging must forward only under Modbus. A product version with "+metadata" must no longer break `AppAttributes`.